The battle readout lists ships, allies, enemies and weapon pickups with their positions, but medals lying on the field never appear. Anyone driving or checking a battle through this output cannot see which medals are waiting or where they are. The readout should report each medal, its type and place.

ShowBattle walks the scene's game objects. For each one carrying a WeaponPickup that is active in the hierarchy and enabled, it writes a "pickup" line with the name and position from At. Medals are separate objects with a MedalPickup component, so the loop never reports them, and the comment at the top of the method says only pickups are listed. I'll check that MedalPickup is a component, that it exposes medalType, and that At accepts it the way it accepts WeaponPickup.

I'll handle medals inside the same loop rather than adding a second search. Each medal gets its own line starting with "medal", followed by medal.medalType and At(medal), and the comment gets updated to match. Unlike weapons, a medal waits on no button press, so I'll filter only on activeInHierarchy and not on the component's enabled flag. I should still confirm that an inactive object is what a collected medal looks like. A test should spawn one medal, confirm a single medal line with the right type and place, then deactivate the medal and confirm the line disappears.